The unit controller's setup code is hard to read because of throwaway local names. In doAction there is an `anim` local that only mirrors `skill.animationIndex` for one comparison. In the summon initialization, the health bar prefab and its instance are called `obj` and `item`, and the two polygon colliders are `col` and `col2`, which hides which is the attack range and which is the body. I want these locals cleaned up so the intent is obvious, with behavior left exactly as it is.

In doAction, `anim` is read from `skill.animationIndex` and used only in the negative check that returns early. The comment above it already explains the index rules. The alias adds nothing, so I'll compare `skill.animationIndex` directly. I still need to check the rest of doAction for any later use of `anim`. If the animation selection below reads it, removing the local would break compilation, and I'd have to keep it or swap those uses too.

In the summon setup, `Resources.Load` returns the HealthBar prefab. It is instantiated, parented to `canvas_popup`, given a unit scale, named "Health_" plus the summon id, and its HealthBar component is stored and initialized with `summon.team1`. Renaming `obj` to `prefab` and `item` to `bar` keeps every call the same. The colliders matter more. `col` is the PolygonCollider2D on the "RangeAtk" child, sized from point[7] of the hero entity. `col2` is on "Body" with a fixed 0.4. I'll call them `rangeCollider` and `bodyCollider`, which matches the existing comment. I considered a small helper to look up and initialize each collider, but that changes structure instead of just clarity, so I'll stay with renames. The Debug.Log of point[7] and the repeated `Resource.getHeroEntity` lookup remain as they are.

These are all local variables, so nothing outside the method changes, and the scene and prefab paths stay identical. No new test is needed. Existing play behavior should match: a negative animation index still plays nothing, the health bar still appears named by summon id, and both colliders are sized the same.